Saving an edited production line never stores its current pallet ID. The other fields (line info, address, database type, database name, login, password) are written, but CurrentPallettId is silently dropped because no column matches it. Operators lose the pallet a line is on. Saving a line should persist the current pallet ID along with the other fields. The round-trip test should prove it.

Both places that build the per-column update statements switch on the upper-cased column name. The pallet case is spelled "CURRENTPALLETTIDID", with a doubled "ID". One of them even carries a comment saying the case must equal the upper-cased column name exactly and that a column spelled any other way is not written. The column is probably CurrentPallettId, which upper-cases to "CURRENTPALLETTID", so that case never matches and the value is skipped. I'm correcting the case label in both switches rather than renaming the column, because the neighbouring cases (CURRENTBOXID, CURRENTPALLETTCNT) already follow the plain column names. That comment only described the broken behaviour, so it goes. It's worth a quick check for any other switch on the same column names.

The existing round-trip test in StorageLineResultsTests edits a listed line, calls UpdateLineInfo, reads the lines back, and compares a tuple of fields. It never set or checked CurrentPallettId, which is why the bug went unnoticed. I'll set it to 77 in the edit and add it to the asserted tuple as 77L, since the property is probably a long. A nonzero value is needed so the default can't pass by accident.